UI code repeatedly null-checks components before toggling their GameObject or setting label text. It also reaches directly for Screen.width, Screen.height and the current Unix time. These null-tolerant operations and simple accessors should be callable directly with a Component, which cuts boilerplate and stray null references.

UIUtil already has a SetActive that takes a GameObject and returns a bool, and a SetText that takes a GameObject and assigns text to the label it finds when that label isn't null. UI code often holds a Component reference rather than the GameObject, so callers have to write `component.gameObject` themselves and guard against null each time. I'll add Component overloads that return false or do nothing when the component is null, and otherwise forward to the existing GameObject versions. That keeps the label lookup and activation logic in one place instead of copying it. Since Unity's overridden null comparison applies, a destroyed component should also be caught by the `!= null` check.

I also want GetNowTime returning whole seconds by truncating GetDoubleUtcNowTime to int. I still need to confirm that method yields Unix seconds, since the cast only truncates and is correct only if so. ScreenWidth and ScreenHeight simply wrap Screen. Tests should pin down that a null component is a no-op (SetActive returns false) and that a valid component behaves like its GameObject.